Application folders need to cover message templates and an import/export exchange folder. Today the known folders are only root, config, log, database, reports, plugins and help. The properties plug-in's import and export fall back to a default exchange folder that doesn't exist, so the build breaks. Templates, likewise, have nowhere to live. Both folders should exist under the image path and be created automatically, like the others.

Right now the FolderType enum lists Root, Config, Log, Database, Reports, Plugins and Help. imagePathByType creates each folder under _imagePath the first time it is asked, then maps the type to its subfolder. Any other value falls through to "\Error\", which is never created. The properties plug-in's ImportData and ExportDeleted ask for FolderType.ftExport as their default exchange directory, and DBLayer asks for FolderType.data. Neither name is in the enum.

I'll add Templates and Exchange as new values at the end of the enum. That way the existing integer values keep their meaning if anything stores or casts them. Each new value gets its own Directory.Exists/CreateDirectory pair and its own switch case, following the existing pattern. The callers need updates too: ImportData and ExportDeleted should use Exchange, and DBLayer should use Database instead of the nonexistent data. The configured ExchangeFolder still overrides the default when that directory exists. Other callers of the old names probably need a look as well. A test should check that asking for Templates and Exchange returns paths ending in "\Templates\" and "\Exchange\", and that both directories exist afterwards.